The bounty hand-in lists are broken. This covers the community board's SumbitBtn panel and the bounty lobby's RewardBtn panel. Bounties that were taken while holding the asked-for items should each appear with their title, showing held against asked counts such as 悬赏：狼牙(2/2), and a hand-in button. Today the entries lack that view, so nothing can be handed in through the task bag. The board panel's background should also move aside while the task bag is open.

Right now the registrations for ZalreRenPanel.BountyQuestSubmissionPanel and CommunityBoardSubmissionPanel only move their entry template out of the panel with Apart(v.Prefab). The template is left bare, with no BountyQuestSubmissionObjView on it. That view carries TitleTxt, SubmissionBtn and DisplayedData, so the lists either show no entries or show entries with no title or button. The board panel also has nothing in posList. Its background therefore has no positions to switch between when the task bag opens, and an index into posList probably fails there.

I'll wrap the prefab in Filled<BountyQuestSubmissionObjView>(...) before Apart, the same way other templates get their view. For the board panel I'll set posList to two places: Vector2.zero for normal and (-480, 0) for when the task bag is open. Putting the view on the template, rather than adding it to each instance after cloning, means every clone starts with it. I still need to check that Filled wires TitleTxt and SubmissionBtn to the template's children, and that the panel reads posList in the order normal, then moved.

The test should do the following. Take every item-asking bounty at 告示栏. Open SumbitBtn and check that one entry per held bounty appears, each titled ^悬赏：.*\((\d)/\1\)</Color>$. Hand in the first one from the task bag and check it leaves the list. Then repeat through the lobby's RewardBtn, with no exceptions raised.